When a machine report (.cfgx) is read, the left and right counts are never filled in. The reader looks for elements under different names than the report uses, so CountLeft and CountRight stay at their defaults and a written report does not read back the same.

In ReadXml, the branch that fills CountLeft and CountRight only matches elements named "countLeft" and "countRight", compared case-insensitively. The report probably names these elements "left" and "right", which is what the writer side of this class most likely emits; I still need to confirm that in WriteXml. If so, the count values are skipped on every read. I'll make the reader match "left" and "right" rather than rename what the writer emits, so existing report files keep loading. The case-insensitive comparison stays. After a match the code still calls reader.Read() and ReadContentAsInt, so an empty element would still be a problem there; I am not changing that.

I also need to check that no sibling branch in the same switch already matches "left" or "right", because the else-if chain takes the first match. A round-trip test should write a report that carries both counts, read it back, and assert that CountLeft and CountRight equal what was written.